When the device rejects an "acknowledge all alarms" request, the alerts control still raises its alarms-acknowledged event. Listeners then treat the alarms as cleared even though none were. A rejected acknowledge-all should not be reported as acknowledged, matching how a rejected single acknowledge behaves.

Today AcknowledgeAllDelegateHandler receives an AcknowledgeFailure reply, turns the buttons back on through SwitchButtonsOnOff(true), and always calls OnAlarmsAcknowleged. The reply's Errors collection is never checked. So when the device rejects the request, subscribers are told that everything was acknowledged. A reply that carries errors means nothing was acknowledged, and the online manager probably reports those errors to the user already, so the control only needs to stay quiet.

I keep SwitchButtonsOnOff(true) unconditional, because the buttons must come back whether or not the request succeeded. I raise the event only when Errors.Count is 0. I am not adding a second error report here, since that would duplicate what the manager shows. The existing parameterized test AcknowledgeRejectedByTheDevice_IsNotReportedAsAcknowledged already covers AcknowledgeSingleDelegateHandler. I add a test case for AcknowledgeAllDelegateHandler so that a rejected acknowledge-all is pinned down as never raising the event.